The sandbox build test for the walls button hard-codes the spec id "wall" when it looks up the wall's cost and counts placed walls. The button actually builds whatever wall the partition tool is set up to place, so the test is tied to a name that need not match. If that spec is ever not "wall", the test checks the cost and count of the wrong object, or none at all. The test should follow the partition tool's wall so it checks what the button really builds.

Right now the test reads the cost with model.costData.GetCost("wall") and counts with GetObjectsBySpecId("wall"). It then clicks build.wallTool and drags across three cells. It expects three more walls and money reduced by three times the wall cost. Later it checks that a wall line is not built when money is below a tile's cost. All of this assumes the wall tool places objects whose spec id is literally "wall". The tool that places them is probably the partition tool, and its spec is available through PartitionTool.instance.GetSpec(). That is the real source of truth, so the string literal can drift from it unnoticed.

I'll read the id once, at the top, into a local wallId taken from PartitionTool.instance.GetSpec().id. Every wall cost lookup and count then uses that id, including the re-count after the floor is expanded and the final equality in the not-enough-money case. I'll add a short comment saying the walls button builds the partition tool's wall. I'm not adding a constant somewhere shared, because the tool's own spec already names the thing and a second name could drift too. Tiles stay on the "tile" literal; that part isn't in question here.

The existing Assert.True(wall > 0 && tile > 0) becomes more useful with this change. If the partition spec has no cost entry, the test fails there instead of passing on the wrong object. The rest of the test logic stays as it is: +3 walls, the money math, the six tiles, and the notification text. This only touches the test; the game code is unchanged.